The rendering code for the rectilinear line primitive and the sector primitive checks the mesh's dirty flags against bare numbers (1, 2, 4, 8, 0x10). Nothing in those checks says which bit means structure, vertices, colors, UVs or the second UV set, so a reader has to guess or look it up elsewhere. That makes the code hard to review and easy to break if someone mistypes a value or the bits are ever rearranged. Each check should name the kind of data it covers, and rendering behaviour must not change at all.

Right now each primitive's render routine tests `this.AgeMesh.DirtyFlags` against literal masks. In AgePrimitiveLineRectilinear, 4 gates appending four tint colors, 2 gates computing the offset normal and emitting four vertices through `RenderVertex`, 8 gates the four texture-coordinate UVs, 0x10 gates the four `RenderUv2` entries, and 1 gates appending quad indices based on `vertexList.Count - 4`. AgePrimitiveSector has the same pattern inside its per-segment loop and again in the loop that pads the remaining segments with zeroed data. The numbers carry the meaning only in my head.

I plan to replace each literal with a named constant on AgeMesh: DirtyStructure, DirtyVertex, DirtyColor, DirtyUv and DirtyUv2. Those names match what each guarded block already does. I prefer this to adding a comment beside each check, because a comment can drift from the value it describes, while a constant has one definition. I could also switch to a flags enum, but `DirtyFlags` is compared as an integer at every call site, and probably in code I'm not touching. Integer constants keep every comparison's type as it is and keep the change mechanical.

The main risk is getting a mapping wrong. Each constant must equal exactly the literal it replaces (1, 2, 4, 8, 0x10), or some block silently stops filling its list and the color, vertex, UV and index lists fall out of step. I still need to check where `DirtyFlags` is set, and any other primitives that test these bits, so the names apply everywhere. A useful test renders a line and a sector under each single flag and under all flags together. It should confirm the list lengths and contents match what they are today, including the zero-alpha padding segments of the sector.